Finding a live game object by name is implemented twice: once privately inside `Player`, and once publicly on `Play`, with an identical body that takes the first object from `Engine.Live()` whose name matches. Two copies can drift apart, and `Play` needs a LINQ import only to support its copy. The lookup should live in one place, `Player`, and be usable from tests. The drive tests that read needle rotations, the shed sprite colour, the camera position and the fps text should keep asserting exactly what they assert today.

Today `Play.Named` is public and returns `Engine.Live().First(g => g.name == name)`. `Player` has a private `Named` with the same body, used internally. The drive tests call `Play.Named` for `RpmNeedleMesh[0]`, `KMHNeedleMesh[0]`, `ShedSprite`, `Camera` and `fpsText`. The `using System.Linq` in `Play` appears to be there only for that `First` call, though I need to confirm nothing else in that file uses LINQ before I drop the import.

Either copy could survive. I keep the one in `Player` because it is already where the engine lookups live, next to the generic `FindObjectOfType<T>` helper, and `Player` uses it itself. Deleting the private one instead and making `Player` call back into `Play` would make the lower-level class depend on the test-facing one. So I make `Player.Named` public, delete `Play.Named`, and remove the LINQ import from `Play`. `Play` itself keeps `Drive`, `Do`, `Bus` and the rest.

In `DriveTests`, only the calls to `Named` change, from `Play.Named` to `Player.Named`. `Play.Drive`, `Play.Do` and `Play.Bus` stay as they are. The asserted values and the precision of 2 stay the same. Behaviour does not change, because both bodies are identical. A missing name still throws from `First`, and duplicate names still return the first live match. Other test classes probably call `Play.Named` too. I need to search the whole project for it, since any leftover call will simply fail to compile.

There is no new behaviour to test. The existing drive tests are enough: the needle angles after driving and after stopping, the green shed sprite after the door closes, the camera sitting on the bus position, and the "60 fps" text. If they compile against `Player.Named` and pass unchanged, the shared lookup resolves the same objects as before.